The doc comment on the MP3 recorder class says its audio comes from SdrPlaySdrAudioProbe. The native audio source is now SdrPlayFeatureScanner, so the comment sends readers to the wrong component and the wrong sample-rate reference. The documentation should name the real source.

The class summary describes a recorder that pipes PCM from the native SDRplay path into ffmpeg.exe to produce MP3. It names SdrPlaySdrAudioProbe twice: once as the audio source, and once as the thing whose sample rate the signed 16-bit little-endian mono input must match. The producer is now SdrPlayFeatureScanner, so both mentions are stale. The sample-rate one matters most, because someone tuning ffmpeg's input rate would look in the wrong place.

This is a comment-only fix with no behavior change, so there is nothing for a test to pin down. I'll swap the name in both places and leave the PCM format description and the output directory layout as they are. Other comments or logs elsewhere in the project probably still say SdrPlaySdrAudioProbe, and those need a quick search. I should also confirm that SdrPlayFeatureScanner's sample rate is what the recorder actually passes to ffmpeg.